The upgrade page and the main page refer to the currency enum in a noisy, fully rooted form, which the rest of the code base does not use. It makes the purchase and money-display code harder to read and inconsistent with the style elsewhere. I want these references written in the same plain form the surrounding code already uses. This should be part of a wider tidy-up that also drops unused locals and needless temporaries. The game's behaviour must not change at all: upgrade costs, the 50-coin reward and the displayed balances must stay exactly as they are.

Right now every money call on the upgrade page passes the currency as global::MoneyManager.MoneyType.Money1. This happens in the three purchase paths for weight, speed and shield, and in the matching IsEnoughMoney checks that decide whether each button shows the "up" sprite and has its BoxCollider enabled. It also happens in the GetMoney call that fills the Money label and in the AddMoney(50, …) inside CallBack. The main page's OnMoneyChange handler and its DoShow do the same thing. The same statements already name the manager as a plain MoneyManager in SingerObject<MoneyManager>, so the global:: prefix is inconsistent even within a single line.

There is no functional problem to fix here. The need is readability and consistency. The qualifier only matters when some nearer name would hide the top-level MoneyManager type, so my plan is to write MoneyManager.MoneyType.Money1 everywhere. That matches how the type is already spelled in the generic argument. I am not adding a using alias or a local constant for the currency. Only one currency value is in use on this page, and an alias would be a new indirection that the code doesn't otherwise need.

The one real risk is name resolution. In an expression, a simple name like MoneyManager is looked up among members before types. If Page_Level or its base Page_LevelAutoProduce declared a field or property called MoneyManager, the shorter form could bind to that member and not to the type. The same applies to Page_Main and Page_MainAutoProduce. The base classes are probably generated UI bindings, so I still need to check that none of them exposes a member with that name. I also need to confirm there is no second MoneyManager type in a namespace visible to these files. If either check turns something up, the qualifier has to stay in that spot.

The same tidy-up touches a few other spots without changing what they do. LevelManager.Init assigns UpgradeSettingList.inst to a local that is never read. I will drop it, after making sure that touching inst has no initialisation side effect that other code depends on. GetCurSpeed and ProtectedGame.lvlHurt each store a result in a temporary and then return it. These can return the expression directly, with identical integer division and float arithmetic. In BownManager, GetSource can return the Load result directly, and the vague tmp becomes source at the call site.

After this I should search the rest of the project for any remaining global::MoneyManager uses, so that the style ends up consistent and not half-applied. The other MoneyManager call sites with this spelling probably get the same treatment.

Testing should show that nothing observable moves. The project must compile cleanly. On the level page, each upgrade should still charge (level − initialValue) × incCoins + coins from Money1 when not in test mode. Buttons should still enable only when IsEnoughMoney is true and the level is below lVLimits. CallBack should still add exactly 50 to Money1 and refresh the page. The main page label should still update through OnMoneyChange. For the secondary edits, GetCurSpeed and lvlHurt should return the same values for a few sample levels, and explosion effects should still load by id.